When another app's icon lives at a full web address, its icon loads once but is never kept locally, so with the server down the icon is missing. Icons given by full URL should be saved and shown again from storage in later sessions.

Today getIconFileName builds the local path by gluing the raw icon_url onto the storage folder and adding ".png". A relative icon name works, but a full URL holds ':' and '/' characters. The '/' characters make the path look like nested folders, or the path resolves outside the storage folder. In that case the existing check returns null and nothing is saved. So the icon shows while the catalog server is reachable and is gone in the next session. Rather than rejecting such URLs or hashing them, I plan to split icon_url on Path.GetInvalidFileNameChars and join the pieces with '_'. That keeps the file name readable and stable across sessions, and the existing outside-the-folder check still applies afterwards.

The test should serve a catalog whose icon_url is a full address, with a small PNG behind it, and check that the loaded width matches. Then it should start a new session with no proxy and check that the same width comes back from the saved file.